The log-mailing view model is hard to read because several of its names say nothing about what they hold. The constructor takes a window parameter called `a`. The send button is stored in a field called `MailMesageItem`, which is misspelled and sounds like a mail message rather than a button. The SMTP client in the send-completed handler is a local named `item`. Anyone tracing the busy-state logic has to keep decoding these names. The fields and locals should get names that describe their roles, and behaviour, strings and the public surface should stay exactly as they are.

`LogMailViewModel` keeps the window it is given and subscribes to its `Activated` event. It also holds on to the `HsButton` passed as the command parameter. The button's `Content` does two jobs. It is the visible label, and it serves as a busy flag. When the command runs, it compares the content with the wait text and returns early if they match. Otherwise it sets the wait text. It restores the send-mail text when there is no sender or no receivers, when the send throws an exception, and in `client_SendCompleted` through the dispatcher. Because that field is called `MailMesageItem`, the busy-flag logic reads as if it were changing a mail message. The constructor parameter `a` and the local `item`, which is really an `SmtpClient`, are just as unclear.

This is a pure rename. I'll call the button field `postButton` because it is the button that posts the mail. The constructor parameter becomes `window`, and the SMTP client local becomes `client`. I'm not turning the button into a bound property, and I'm not replacing the content comparison with a real boolean flag. Either of those would change how the view interacts with the view model and would need testing on its own. The aim here is clarity with no change in behaviour. The same kind of renaming is going into nearby classes at the same time, so the codebase moves toward descriptive names as a whole.

Every use of the field has to move together. That covers the assignment from `obj as HsButton`, the null check, the busy comparison, setting the wait text, the reset on missing configuration, the two consecutive assignments in the catch block, and the reset inside the dispatcher callback in `client_SendCompleted`. The catch block sets the failure hint and then immediately overwrites it with the send-mail text. I'll keep that exactly as it is, because this is only a rename. The field is private and the constructor parameter name does not matter to callers that pass it positionally. Any XAML or other code that uses named arguments still needs a quick check, though that is probably unlikely. Comments and resource keys stay the same.

Edge cases are the same as before. If the command parameter is not an `HsButton`, `postButton` is null and the command returns. The completed handler also dereferences the field from a dispatcher callback. It relies on the command having already set the field, and that ordering does not change.

There is nothing new to test. The existing behaviour should hold. A click shows the wait text, and a second click while sending does nothing. Missing sender or receivers restores the label silently. Completion or an exception restores the send-mail label. The build succeeding with no leftover references to the old names confirms the rename is complete.